The main form keeps two fields for the opened database paths, `FilePath` and `DbFilenames`. They always hold the same array, which makes a reader wonder whether they can ever differ. Several loops over the opened databases call their item `dt`, which reads like a DataTable. A string that holds a report label ("综合曲线"/"AllInOne") is named as if it were a path. I want the form to keep a single, clearly named source for the opened paths and to use names that match what they hold. Behaviour must not change, and the test helper that prepares the form must keep working.

Today the Open handler copies `ofd.FileNames` into `DbFilenames` and then assigns the same array to `FilePath`. Every later place that needs the design-plan folder reads `FilePath[0]` and takes its directory. That covers the single-pile curve, the statistics export, print-all, the vertical print and the other print branch. Within this form the two fields appear to be aliases. Whether anything else writes `FilePath` still needs a quick search, but in the handler code only Open assigns it. The duplication is the problem: a maintainer cannot tell which field is authoritative. The reflection-based test helper also sets `FilePath` separately, which suggests the two might legitimately diverge.

My plan is to drop `FilePath` and point each `Path.GetDirectoryName(FilePath[0])` at `DbFilenames[0]`. I keep `DbFilenames` rather than `FilePath` for two reasons. It is the field Open fills straight from the dialog, and its name says what it holds. `FilePath` is also confusing because `ExcelFileInfoViewModel` has a property called `FilePath` that holds one path, while the field holds many. Behaviour stays the same. The lookup still uses the folder of the first opened database only. The statistics handler still depends on Open having run, and before that the array is null. I'll rewrite the comments that describe this so they name `DbFilenames`, but I won't change those semantics here.

The loops over `this.sqliteFileList` call each `ExcelFileInfoViewModel` `dt`. In the statistics export, the "export all" collection and the summary statistics, the name `dt` hides that `dt.FilePath` and `dt.PileList` come from an opened database entry. I'll rename the variable to `sqliteFile` in each loop. Inside the export-all loop the local `gatherDataDataAccess` shadows a field of the same name. I'm leaving that alone, because renaming the loop variable doesn't touch it.

In both combined-curve print paths, the local `CombineFilePath` is set to "综合曲线" or "AllInOne" depending on `ChineseLanguage`. It is then passed as the last argument to `ReportFormVertical`. It is a display label or name, not a path, so `CombineFileName` fits better. The value and the call site stay as they are.

The main knock-on effect is the test helper. It sets private fields through `typeof(main).GetField(...)`. Once `FilePath` is gone, `GetField("FilePath", ...)` returns null, and the `SetValue` call throws. The helper must set `DbFilenames` instead, using the same array built from `files.Select(f => f.FilePath)`. I should also search the project for any other reflection or string reference to `FilePath` on this form. In the same spirit, `GatherDataDataAccess` has a connection field called `oleDbConnection` that actually holds a `SQLiteConnection`, and the sand-fill calculation uses `a`, `b` and `c3`. Renaming those is worth doing alongside this, again without changing behaviour.

For testing, the important point is that the form's print and export paths still find design plans and curve files. When the helper seeds `DbFilenames`, `sqliteFileList` and `mainFormPileViewModel`, it should be able to open the form and run those handlers without a null-reference failure. A test should confirm that the folder used is the directory of the first seeded path. No new behaviour is expected, so the existing UI tests passing with the updated helper is the main check.